In GetGiftUI, the method that grants a gift item by id and count uses a local boolean simply called `flag` to decide whether the item goes into the prop inventory. The name says nothing about its meaning, which makes the gift-granting logic harder to read and maintain. Give it a clear, descriptive name without changing behaviour.

The method looks up the Prop by id and reads its instant_attribute. For each of pumpkin, tomato and manua that is above zero, it adds that amount times num to Player.pumpkin, Player.tomato or Player.energy and clears the boolean. If none of them applied, the item is added to inventory through DataManager.instance.AddProp. So the boolean really means "this item is a stored prop rather than an instant resource gain." Calling it `flag` hides that, and the nearby comment has to carry the meaning alone.

I am renaming it to `isProp`, which matches how it is read at the AddProp branch. It starts true, is cleared in each resource branch, and is checked once at the end, so every use gets renamed and the logic, including items with several instant attributes, stays exactly as it is. Other files may be changing alongside this, but this method needs nothing more than the rename, and there is no behaviour here for a test to pin down beyond what already exists.